The shared media-player variable helpers (shuffle, repeat, mute, power and playback status remappers, plus the supported-commands builder) refer to the variable types by short name. That no longer reliably means the types from AlveMex.Data, so these helpers and the receiver generators built on them do not resolve to the intended types. I want every one of these helpers to take and return the AlveMex.Data variable types unambiguously, with exactly the same value mappings as today, so that the receiver generators build and behave as before.

The helper methods take a BaseDeviceVariable and wrap it in a new RemappedVariable. They add fixed mappings: "off"/"on" to Disabled/Enabled for shuffle, "all"/"off"/"one" for repeat, "true"/"false" to Muted/Unmuted, "standby"/"on" to Off/On for switch power, and "pause"/"play"/"stop" and the other playback states for status. CreateRemappedSupportedPlaybackRepeatModesVariable passes its two inputs and an optional, possibly null, list of always-supported commands to MPSupportedMediaCommandsVariable. All of this sits in the AlveMex.Communication namespace and names the types without a namespace.

The likely cause is a name clash. If a type with the same short name as BaseDeviceVariable or RemappedVariable becomes reachable from AlveMex.Communication, C# either reports an ambiguity or, for a type in the enclosing namespace, quietly prefers that one over the imported AlveMex.Data type. In the second case overrides and callers would end up on the wrong type. The neighbouring generators for Yamaha, MusicCast and ISCP have the same problem, and their overrides of CreateVolumeDecibelVariable, CreateSoundModeVariable and CreateSupportedSoundModesVariable are being qualified the same way.

I'm writing out AlveMex.Data.BaseDeviceVariable and AlveMex.Data.RemappedVariable in full in the signatures and constructor calls instead of relying on the using directive. A using alias would also work, and the ISCP generator uses one for MediaCommand. Here, though, only two type names are affected, and writing them in full makes the target obvious where the methods are declared. Renaming the clashing type is outside this file and would have wider reach. MPSupportedMediaCommandsVariable keeps its short name, because as far as I can tell it does not clash. Whether that holds still needs a look.

The mapping strings must not change at all: the keys each device reports, and the standard values they map to, including "standby" to Off. The optional always-supported commands argument keeps null as its default. The subclasses matter too. Their overrides must name the same fully qualified return type as the base declarations, or they stop overriding. They also need the renamed attribute members, such as YamahaReceiverAttribute.main_zone_volume and YamahaMusicCastAttribute.main_volume_decibel, in place of the old VolumeDecibel1 and Zone1Volume names. Other callers of these helpers, elsewhere in the project, probably need the same qualification.

A test should check that each helper returns an AlveMex.Data.RemappedVariable wrapping the given input, and that every raw value maps to the same standard value as before. It should also cover the zone rules in the generators that use these helpers. A device id outside 1 to 4 falls back to the zone 1 volume attribute. Sound mode and the supported sound modes list return null for any id other than 1. Those behaviours must survive the renames.